The scripts reach the Transform through redundant chains such as `highScoreLbl.gameObject.transform.parent`. These detours add noise and make the code harder to read and maintain. The wanted outcome is to access the same objects directly, while the pause and game-over behaviour in HomeMenu stays exactly as it is now.

In the pause setup and in `onGameOver`, HomeMenu toggles the high-score panel with `highScoreLbl.gameObject.transform.parent.gameObject.SetActive(...)`. `highScoreLbl` is used with `.gameObject`, so it is probably a component such as a label. If so, it already exposes `.transform`, which is the same Transform as `.gameObject.transform`. The `.gameObject` hop in the middle does nothing. I'll use `highScoreLbl.transform.parent.gameObject` instead. The active state set in each branch stays the same: false when paused, true otherwise, and true on game over.

The same redundancy appears in other scripts. Examples are `otherCollider.gameObject.transform.parent` in the bullet collision scripts, `transform.parent.transform.FindChild` in MainMenu, and `col.transform.gameObject` in Shield. I'll tidy those the same way so the codebase is consistent. Each of these rewrites resolves to the same object as before, so no logic changes. There is nothing new to unit test. A quick play check is enough: pause, then hit game over, and confirm the high-score panel hides and shows as it does today.